Several Rpg tests repeat the same setup by hand. Each starts the server and sends the 1/11 message that opens every system, then waits for a module's responders to register. Some also build a two-member team on scene 4001 or hero profiles field by field. The copies have started to drift, and one waits with a different frame limit. I want this setup shared from the helper class the tests already use, so each test shows only what it checks.

Today the team-entering test and the team/guild test each call FeatureWindowTests2.Started(), send 1/11, and poll SocketModule.Ins.IsAddResponsers for TeamCMD.MOD_ID using RunUntil's default frame count. The dungeon/meridian test instead waits on two module ids with a limit of 600. Both team tests build a TeamClientProto with TeamID 5, SceneCfgID 4001 and Layer 1, containing self.Id + 1 and then self. One does this inline; the other uses a local Profile function that takes a HeroIDProto. The guild part of the test reuses those profiles. I'll add three static helpers next to Started(). One waits until all the given module ids have registered responders, taking an explicit frame limit. One builds a profile from just a hero id, using the self hero's platform and server. One builds the two-member team.

The profile helper takes an int id, not a HeroIDProto. The guild members only vary by id, and this keeps the calls short. The wait helper takes the frame limit as a required argument rather than keeping the default, so each caller states its limit. The team tests pass 300 and the dungeon test passes 600. I don't know RunUntil's default from these lines, so 300 for the team tests needs a check that it still gives enough frames. Member order has to stay other-then-self, because the test reads names in order and checks MemberList[0]. Using All over the params array keeps the two-module condition the same. The Socket using comes here, and the team test files drop their ByteString import where nothing else uses it. The existing tests' assertions stay as they are, and they are what should pin down this behaviour.